When a picture in an album is turned with the picture-change menu command, the stored picture gets its new dimensions, but the frame on the album page keeps showing the old image until it is redrawn some other way. The frame should show the turned picture straight away.

The picture-change path in cAlbum1 writes the turned bitmap to file and updates ExPichBitmap's position fields. Then it only calls .Refresh() on the frame. The frame shows its picture through its Image property, so Refresh repaints the same old Image object. The file on disk changes, but the frame does not. The existing test only checks that AlbumEditTest.PictureSize(1) swaps width and height, and that passes even while the frame is stale.

The fix I want is to call PictureShow with MM_FromAlbum right after the file is written and before Refresh, so the frame reloads from that file. I avoid building an Image by hand from hBitmap because this sub frees the handle afterwards, and loading from the file is probably what every other display path already does. In the test I capture main.ExPic(0).Image before the click and assert that the Image is not the same object afterwards. The test reads both values through TestSupport.Ui, so both reads of the Image run on the UI thread.